Between midnight UTC and the daily hour, the daily run reports today's date at the daily hour as current, which is later than now. That means the "current" daily hasn't started yet. The previous day's daily should stay current until the new one begins, so the seed and the countdown stay correct. The clock also has to be controllable so tests can check this.

CurrentDaily builds today's date at dailyHour UTC from DateTime.UtcNow and returns it unconditionally. Before dailyHour, that gives a time later than now. NextDailyRun does the same math separately and adds a day, so early in the UTC day it points roughly a day and a bit ahead. The fix is for CurrentDaily to step back one day when now is earlier than that time. NextDailyRun should then be derived from CurrentDaily as CurrentDaily plus one day, rather than copying the formula, so the two can't drift apart. At exactly dailyHour, now < date is false, so the new day's daily is already current.

To test this without waiting for the real clock, I'll expose a static, replaceable UtcNow delegate that defaults to DateTime.UtcNow and read it in place of the system clock. The panel's countdown also needs fixing. It subtracts local DateTime.Now from a UTC time, and it drops whole days. It should subtract DailyrunService.UtcNow() and show TotalHours. A test should pin times just before and after dailyHour and check both properties.